The geometry library that the preprocessor's BVH and collection code depends on has renamed its enumeration members. `CcBvhSplitType.Sah` is now `SAH`. `PointRelation` uses names like `Inside`, `OnSurface`, `OnEdge`, `OnVertex` and `Unknown`. Other enums such as `CcBoundaryType` and `CcVectorVxDef` are renamed too. The preprocessor no longer compiles against the library. It needs to build again and keep its current split and point-location behaviour.

The BVH code switches on `CcBvhSplitType` in two places, in leaf splitting and in node splitting. Both use the old `Sah` member, which needs to become `SAH`. The point-location walk returns early when a leaf reports `Onto`, `Outside` or `Within`, and otherwise falls back to `OutFar`. I map these to `OnSurface`, `Outside`, `Inside` and `Unknown`. This keeps the rule that the first leaf giving one of the three decisive relations wins. Adding a compatibility alias layer is not an option, because the old names simply no longer exist. A plain member-for-member rename is the least risky path. The one point I need to confirm is that `Unknown` really carries the old "not found" meaning of `OutFar`. Callers comparing against that sentinel probably need updating too. The comment above the fallback still says OutFar and should be made consistent.

The same rename reaches the other files as well. This covers the collection filters for solids, surfaces and curves, `CurveRelation`, `RayIntersectionRelation`, `CcSolidType`, `CcBoundaryType` and `CcVectorVxDef`. Tests should pin three things down. A point inside a mesh resolves to `Inside`. A point on a face resolves to `OnSurface`. A point outside every leaf box yields `Unknown`. A SAH-built tree should also still match the previous structure.